The pending-entry list (FUniPeseeEntreeViewModels) is only built when the entries view model has no parent or its parent is exactly a FUniPeseeViewModel. Any other parent leaves the collection null after loading. Test code and other screens that load pending entries should always get the matching entry views, without relying on the parent type or on the bound screen to build them. The list should still follow each reload of the pending entries.

Today the loading method filters the pending weighings, fills PeseesEnAttente and may pick PeseeEntreeSelectionnee. Then it calls InitVues only if Parent is null or its type is exactly typeof(FUniPeseeViewModel). InitVues builds the FUniPeseeEntreeViewModel collection through a public setter that raises the change. For any other parent the collection stays null, or stays stale from an earlier load. Code that reads the views after a reload then gets nothing, or entries that no longer match PeseesEnAttente.

I want the collection to come from PeseesEnAttente whenever someone reads it. I'll make the getter build it lazily if the backing field is null. The loader will then only clear the field and raise "FUniPeseeEntreeViewModels", so bound views re-read it and get a fresh list. That removes the parent-type check and InitVues entirely. It also means the FUniPeseeEntreeViewModel instances are not created for a caller that never reads the list. The public setter goes too. Outside assignments probably need a look, since any caller that set it would stop compiling.

Edge cases: if PeseesEnAttente can be null, Select would throw on first read, so I should check whether it is always set before the getter can run. Each reload must give a new collection, not a reused one. A test should load the entries under a FUniPeseeViewModel parent, read FUniPeseeEntreeViewModels, and check its count against PeseesEnAttente. It should then reload with a vehicle filter and check that the collection is rebuilt to match.